Several test comments in the Lorrovan test suite begin with tags such as "J5:", "J20:" or "J5/J34:". These tags mean nothing to someone reading the tests. Nothing in the code explains them, and they make the comments harder to read. The comments should describe only the behaviour each test checks, in plain sentences that start with a capital letter. The tests themselves stay as they are. This matters because these comments are the first thing a reader sees when trying to learn what a test protects.

Each of these tests carries a one- or two-line comment before its Fact attribute. Tests covering navigation, panel width and collapse persistence, the album description, the PDF booklet, and zoom with "go to playing item" all open their comment with a short code like J5, J19, J20 or J34, sometimes two joined by a slash. Those codes probably point to some outside list of requirements. Within the codebase they are opaque labels, and the rest of each sentence already says what the test pins down.

I'll drop the prefix and capitalise the first word, so each comment reads as a normal sentence. For example, "Collapsing keeps the width; …" and "Zoom and "go to playing item" reach the main item of the page shown." I could instead add a legend explaining the codes, but that would keep a reference to something the code never uses. Plain descriptions are clearer. The wording after the prefix stays the same, and multi-line comments such as the PDF one keep their second line.

Other files in the change probably carry the same style of prefix, and those need the same treatment for consistency. A search for the "J<number>:" pattern across the tests will find them. No test logic, names or assertions change, so behaviour is unaffected. The only check needed is that the suite still builds and the same tests still run and pass.